The war lobby panel in the main menu has no way to challenge a friend. It only offers Ranked, Casual and Launch Battle. Players should be able to start a friends challenge straight from the war lobby, with a button that opens that flow, the same way the other lobby buttons open theirs.

WarLobbyScene builds the lobby panel in code. It adds children for each button, with a BoxCollider and a UIButton, and hooks each onClick to a method on PanelWarLobbyManager: OnButtonRankedPressed and OnButtonCasualPressed. Launch Battle instead carries its own OnClickLaunchBattle component. The scene also creates a ChallengeClient object, but no lobby button leads to a challenge. On the receiving side, the notices for a friend's challenge (accept and decline) are being wired into a NotificationController in FriendsScene. What is missing is the button that sends a challenge.

I'll add a Button_FriendsChallenge child the same way as Ranked and Casual, with an EventDelegate to a new PanelWarLobbyManager.OnButtonFriendsChallengePressed. The manager already owns the other lobby choices, so that fits better than a separate component like OnClickLaunchBattle. The manager method still has to be written. The header comment should list the new button. A test should build the scene, find Button_FriendsChallenge, and check that it has exactly one onClick delegate and that the delegate targets the lobby manager.